The outline helper and the cloud show/hide loops use misleading names. The outline offset is called `offsetX` but shifts both axes, and the cloud loop variable is called `clouds`, like the field it iterates. Rename for readability without changing behaviour.

In `drawBlackTextOutLinesForLabel` a single value, `offsetX`, moves the rect on both x and y. It starts one step up and left, then walks clockwise around the text, drawing a black label at each of the eight neighbouring positions before restoring `GUI.color`. The name suggests a horizontal-only offset, which invites someone to add a separate y offset or to doubt that the vertical moves are right. I rename it to `offset` and leave the order of the moves, the value 1 and the eight draws exactly as they are. In the cloud class, `foreach(GameObject clouds in this.clouds)` gives the loop variable the same name as the collection, so I rename it to `cloud` in both `ShowCloudsHandler` and `HideClouds`.

This is a pure rename, so rendering should not change. A useful check is that the outline is still drawn at the same eight positions around the text, that the text colour is restored afterwards, and that showing and hiding the clouds still toggles every cloud.